The task bar list control no longer builds. Its calls into the shared helpers (opening links, building and updating list view items, reading and writing user settings, the small image list and the sort-sign lookup) no longer resolve, because the name they use now means the namespace, not the helper class. The results of the two data queries it runs (task links and column headers) also can't be used as typed dictionaries any more. The control should compile again and behave exactly as before, listing, sorting and remembering column layout the same way.

This control lives in the ElvaNex namespace and calls static helpers through the bare name ValsaRix: m_OpenLinks, m_MakeListViewItemFromIssueLink, m_UpdateLinkListView, GetUserSetting, SetUserSetting, m_GetSortedSignListView and imageList16. The shared code is now organised as a namespace named ValsaRix that holds a class of the same name, alongside types such as IssueLink, Issue and Folder. The new FormMain code already writes ValsaRix.ValsaRix.pr_WindowsUser. In this file the bare ValsaRix probably resolves to the namespace, so ValsaRix.m_OpenLinks looks for a type called m_OpenLinks and fails. That is the cause of most of the build errors.

The cleanest fix is to fully qualify every call as ValsaRix.ValsaRix.member. I considered a using alias or a static import. But the rest of the project already spells it out in full, and an alias would add a third way of writing the same thing. A static import would also pull every helper into unqualified scope, which makes it harder to see at a call site where a helper comes from. Explicit qualification is the least surprising choice and keeps the file consistent with FormMain.

The second problem is the two queries. The first loads links with Active = TRUE, LinkType 1 and Status <> 2 on ConnOP_User. The second loads LinkListHeader rows for the area, ordered by ColumnNumber, on ConnOP_System. The code then iterates .Values and expects typed IssueLink or LinkListHeader entries. OP_Data.Select<T> apparently no longer hands back a Dictionary<int, T> as its static type. Another file that pages through IssueLink rows casts the result to Dictionary<int, ValsaRix.IssueLink>, so I'll do the same here: Dictionary<int, IssueLink> and Dictionary<int, LinkListHeader>. I'd rather not change Select's signature from this control, because other callers depend on it. I should still confirm what runtime type Select actually builds. If it ever returns something other than a Dictionary<int, T>, these casts throw InvalidCastException when the control loads, which fails far more loudly than the old code.

Nothing else in the logic should move. The filter strings, the ordering argument and the connection choices stay the same. So do the image key Window007_16.bmp, the rule that a link with Status 2 is removed rather than updated, and the setting keys under TaskBar. The FieldOrder, SortField, SortOrder and ColumnWidth-plus-ColumnNumber keys are written and read exactly as today. Convert.ToString and Convert.ToBoolean on the sort order are untouched. This is purely about name resolution and static typing.

Other files probably need the same treatment, and I should look at each for bare ValsaRix calls. The data structs are fine unqualified wherever using ValsaRix is present, because they are types directly in the namespace. Only members of the ValsaRix class need the double prefix. I also want to check that this file actually has the using ValsaRix directive that makes IssueLink and LinkListHeader resolve unqualified.

For verification, the first check is that the project compiles. Beyond that, a test should pin down the behaviour the qualification must not change. Opening the task bar should list only active type-1 links whose Status isn't 2. Double-click and Ctrl+Return should open the selected links. Clicking a column header should sort the list, show the sort sign, and save the sort so that the sort order comes back after a restart. Resizing or reordering columns should persist width and order by ColumnNumber. A check on the cast should also confirm that an empty query result still yields an empty dictionary rather than an exception.